The inline converter that turns typed text into values is too rigid for several callers. It cannot read a list of numbers into an array target. It always parses into doubles, even when a caller wants an exact Number. It always treats 0x, 0b and 0o as radix prefixes, even when the caller's formatter reads another radix. It rejects text written with invariant decimal points under a comma culture. It refuses a fractional value for an integer target even when the caller would accept rounding. Each behaviour should be something a caller can opt into through the converter's modes, with the default unchanged.

Today ConvertData handles a bool target with bool.TryParse. Otherwise it runs ParseNumber in the given culture, which reads 0x, 0b and 0o unconditionally, and passes the result to ConvertNumber. If no number comes out, it falls back to TryTypeConverter. For integer targets, ConvertInteger rounds half to even and refuses the value when the rounded result differs from the exact one or falls outside the target's minimum and maximum, unless force is set. None of this can be adjusted by the caller, so each need has to become an opt-in flag. The enum is already a bit field (IdentifiersAsNumerics is 256), so I take the next powers of two, 512 through 8192, and leave Default as Data.

For arrays, I check targetType.IsArray ahead of the Number, bool and number checks. I strip surrounding brackets or braces and split on commas, semicolons and whitespace. When the culture's decimal separator is a comma, commas must stop being separators or "1,5" would split into two items. Each item goes back through ConvertData with the element type and the array flag cleared, so an element is never split again. One bad element makes the whole conversion return null rather than a partly filled array. Because empty entries are dropped, bracket-only text gives an empty array, which seems right.

The exact mode only matters for a Number target, which is why the file now imports NationalInstruments.DataValues. There I return Number.TryParse(text, culture) directly instead of going through a double, which would lose digits. A null from it means "not a number", which matches the converter's other failures. I place this check ahead of the bool check and the double path.

Dropping the prefixes means threading a flag into ParseNumber and guarding all three StartsWith checks. The subtle part is the fallback. If ParseNumber returns null for "0x1F" and I then call TryTypeConverter for an int target, the framework's number converter reads the hex prefix itself and the flag achieves nothing. So with prefixes off, a primitive or decimal target returns null immediately. Other targets still reach the type converter.

The iterative retry runs ParseNumber again in the invariant culture only when the first attempt failed and the culture is not already invariant. It uses the same prefix setting. Ignoring precision becomes an extra parameter to ConvertInteger. It only relaxes the rounded-not-equal-to-exact condition; the range bounds still reject the value. So 2.5 becomes 2 in an int, but an out-of-range number still does not convert unless force applies as before. The NaN handling ahead of that check stays as it is.

Tests should pin down several things. A de-DE array such as "[1,5; 2,5]" into double[] should give two elements. A failing element should make the result null. "0x10" into int should give null when prefixes are off and 16 otherwise. "1.5" should convert under a comma culture only with the retry flag. With precision ignored, 2.5 and 3.5 should round to 2 and 4 in an int, while 300 into a byte should still fail. An exact Number target should keep every digit of a long literal. The default modes should keep converting exactly as before. The literal parsers that will pass these flags probably need a look as well.